The "Steel weight" entry under the Take-off menu is labelled kg, but it lists raw area × length volumes per section and never applies the structure's steel density. It should show real kilograms per section, consistent with the weight report.

Today the Take-off menu passes the dictionary from StructureWeightCalculater.CalculateSteelType straight to ShowList under the title "Steel weight (kg)". That method sums area × length per design name and, as its own summary says, does not apply density. So the menu shows volumes labelled as kilograms. Now that the calculator brings volumes to m³ through LengthScale, the honest fix is to multiply each entry by structure.Density, which is kg/m³. I project each key/value pair into (Key, Value * Density) at the call site, the same way the weight report handles CalculateSteelFrameWeightForDesingType.

I could apply density inside CalculateSteelType instead, but its contract says it returns volumes, and other callers probably depend on that. So I keep the conversion at the caller. ShowList has to accept a sequence of tuples as well as the dictionary; that still needs a check. Frames with no design add nothing, and an empty structure gives an empty list. A test should pin the calculator's per-section volume in m³; the multiplication here is trivial.